The career-initialisation checks still refer to the sex values by their old names, gilt and verrat, while the rest of the breeding code is moving to the neutral female and male names. This file needs to follow so the parity setting, the age-at-entry check and the "no reproductive dates for a male" check compare against the current sex values. The goal is purely to align naming. Females with birth and entry dates should still get parities and an entry-age check, and males should still get their entry-age check and reject covering, farrowing or weaning dates.

Three places in this file branch on sex. SetAndCheckParities only computes parities when the animal is Sex.Gilt and has both a birth date and an entry date; otherwise the else branch clears them. Inside, it runs BreederRule.CheckAgeAtEvent with the entry parity under the same gilt condition. The entry-date check calls CheckAgeAtEvent with a null parity only when the sex is Sex.Verrat. Further down, a Sex.Verrat with any covering, farrowing or weaning date is an error. The sex enum probably now exposes Female and Male as the names to use, so these comparisons should use them.

I am replacing each comparison directly: Gilt becomes Female and Verrat becomes Male. I am not adding a helper or a mapping layer, because the logic and its split stay as they are. Females get their age check once the entry parity is known, and males get theirs in the entry-date check. I also update the comment that names Sex.Verrat. The prose comments that say "gilts" and "a verrat" can stay as domain wording. One thing still needs a look: whether Female has the same underlying value as the old Gilt, or whether it also covers animals that were not gilts before. If it is broader, more animals would now get parities and a parity-based age check, and that would be a behaviour change rather than a rename. I also note that the second parity condition tests results.IsSuccess twice. That is harmless, and I leave it alone.

Tests should pin down four things. A female with birth and entry dates gets parities and the age-at-entry check. A female missing either date has her parities cleared. A male gets the age check in the entry-date path and not in the parity path. A male with a covering, farrowing or weaning date produces an error.